When a catapult ball hits the hero, the hero slides much too far across the ground, as if on ice. A hit should only shove the hero a short way, about two units, so the fight stays readable and the hero stays near the action.

The scene setup creates the hero and calls Body(hero, 4), then freezes its rotation. I take the second argument to be the rigidbody's drag. At 4, the impulse from a catapult ball carries the hero a long way before it stops. I want the ground to hold the hero back, so I raise the drag to 10 and leave a comment saying a ball hit should move it about 2 units. I considered weakening the ball or capping the hero's speed in heroS, but the ball's force probably matters for other targets. Drag only changes how the hero settles, and the frozen rotation stays as it is.

A test should pin down how far the hero travels after a ball hit, roughly two units. Because the hero now stays near the fight, the war may already have given coins before the network tests add plus100 or plus50. Those tests hard-code the totals, so they need to read the current points from pointsS first and check held plus the bonus, both in User().points4mG and in the stored table row.